The cash-payments value of a Z-report row (pRowZSeBarzahlungen) is parsed with the machine's culture, so the same export gives different or failed results depending on regional settings. Both comma and point should be accepted as the decimal separator on any machine.

Right now the code calls decimal.Parse on pRowZSeBarzahlungen with no culture, so the current culture decides the separator. On a German-style machine "12,50" parses but "12.50" is read with the point as a group separator, which gives a wrong value rather than an error. On an English-style machine the reverse happens. The surrounding catch only helps when parsing throws, not when it silently misreads the number. I'll replace any comma with a point and parse with CultureInfo.InvariantCulture and NumberStyles.Number, which needs a System.Globalization import.

The trade-off is that thousands separators are no longer supported. A value like "1.234,56" becomes "1.234.56" and should fail into the catch path. That is probably acceptable for this field, but it still needs a look. A test should check that "12,50" and "12.50" both give 12.50m under both de-DE and en-US cultures, and that a malformed value still goes through the catch.